Animating the list to an item index is unreliable. The spot the target item should reach is fixed once, when the animation starts, and the items are then moved straight toward it. If the layout shifts while the animation runs, the list heads for a stale spot. Animating to the first or last items can also stall against the bounds. This animation should target a list value derived from the item index, re-read on every frame. It should settle as close as the bounds allow, then fire the usual start and stop events.

Today the control records `valueSlot`, the main item's X and Y, when the animation begins. Each frame, `AnimateToValueHandler` moves the items by `ValueToValueMultiplier` of the remaining offset, with at least half a pixel per step. It stops once the target is within half a pixel, or when a move leaves the target where it was. This works on display positions rather than on `Strategy.Value`, and the slot never updates after the start. I want the handler to set `ValueSpring.X` each frame to a value computed from `valueToIndex`. It should then step `Strategy.Value.X` toward that value using `DefaultDamping`, with a half-pixel minimum, and finish once the two are almost equal.

To do that, the strategy needs a way to turn an index into a value, which I add to `IListStrategy`. It has `laidValue` and the children, but not the bounds. `minFirst` and `maxLast` exist only inside the layout's move code, so I extend `Moved` to take them and store them. The one caller in the layout passes them through, and any other implementers of the interface probably need the new member too.

The value is `laidValue` plus the item's start, minus `minFirst`. When the last item is shown, I cap it by where the last child's end meets `maxLast`. When the first visible index is 0, I floor it by where the first child's start meets `minFirst`. The floor is applied after the cap, so in a list shorter than the view the first-item stop wins. An index with no displayed child returns `laidValue`.

Before any `Moved` call, both bounds are zero, which I should check against the layout order. A test should cover four cases: a layout change mid-animation, animating to the last item clamped at the end, an index with no child, and `stopMove` firing exactly once.